The UISample component's damage calculator field is misspelled "damageCalulator". The typo shows up in the Inspector and in the code that builds the sample scene. Rename it to "damageCalculator" everywhere so the name reads correctly and the scene builder still wires the calculator to the sample.

UISample declares a serialized private field `damageCalulator` and reads it in Update to show "Damage=" plus the result of Calc on myHero and enemyHero. SamplesScene assigns that field by name through `SceneKit.Set(ui, "damageCalulator", ...)`, passing a Formula-built DamageCalculator. SceneKit.Set probably finds the field by its string name. That makes the string a hidden coupling: if I rename the field and leave the string alone, the build still compiles, but the field stays null when the scene is built, and Update then throws.

So I rename the field, its use in Update, and the string in SamplesScene together. Unity serializes by field name, so any scene or prefab already saved with the old name will lose the reference. I either rebuild those through SamplesScene or check whether a FormerlySerializedAs attribute is worth adding. I still need to search the project for other uses of the misspelled name. A test should build the sample scene and assert that damageCalculator is not null and that the displayed text starts with "Damage=".